Chamfer handling in the NX collaboration code casts `chamferTransform.Distance` to double before passing it to `ShapeUtils.GetCuttedLine`. A similar cast sits in the solder opacity code. The casts add noise and hide type intent. They should go, with behaviour unchanged.

In the chamfer path, after both lines are cut by their sketch lines at the fixed point, each line is shortened through `ShapeUtils.GetCuttedLine`. The distance argument goes through an explicit `(double)` cast. If `Distance` is already a double, which is probably the case, the cast does nothing. It only makes a reader wonder whether a narrowing or nullable conversion is hidden there. I'll drop the cast in both calls and keep the null checks on `CuttedLine1` and `CuttedLine2` as they are.

I need to confirm that `Distance` really is a plain double. If it were nullable, removing the cast would fail to compile. If it were a float or decimal, it might pick a different overload. The opacity calculation in the solder display code has the same redundant cast around its conditional, so I'll clean that up too. A test only needs to show that chamfer lines are still cut by the same distance and that translucency values are unchanged.